The partial MinolinDeviceConsoleService class no longer compiles cleanly. ClientSocket and DbOperation now both bring names like Result into scope, so bare references become ambiguous. I want this file's using directives fixed so that it builds and its meaning stays the same.

Right now this file imports Minolin.DeviceConsole.ClientSocket and Minolin.DeviceConsole.DbOperation side by side. It also has a namespace alias, MinolinDataSetAdapter, that points at DbOperation's table adapters. The class's other partial pieces now settle clashing names with explicit aliases. Result, Entity and Action each point at one chosen namespace. Result in particular should mean the ClientSocket one, which is what the handler gate puts in ReturnValue. This file should follow the same rule. So I pin Result to Minolin.DeviceConsole.ClientSocket.Result with a using alias. That is better than qualifying every use, and it matches the sibling files.

I add System.ServiceProcess for ServiceBase. I keep DbOperation imported plainly and drop the MinolinDataSetAdapter alias. I still need to check that nothing in the file uses that alias; any use would have to switch to the plain type names. If Entity or Action is used here, those may need aliases too. The real test is that the whole service project compiles with no ambiguous-reference errors.